When appointment areas overlap, the free gap drawn at the end of the day is computed wrongly. It starts at the end of whichever entry starts last. If an earlier entry runs longer, the day looks free during time that is still occupied. The closing gap should start at the latest end of all entries, so the day view shows the real free time.

In the loop over the entries, the last iteration (iter == this.Count - 1) adds a closing Zeitabschnitt from appInfoProxy.Bis to endeDesTagesDemGezeichnetWerdenSoll. appInfoProxy is only the entry handled last. The code already tracks letzterBereichDemAppInfoGezogenWurde, which keeps the entry with the greatest Bis so far. It just updates it after the closing-gap check, so the check never uses it. Suppose one entry runs until 18:00 and a later-starting one ends at 12:00. The closing gap then begins at 12:00 and overlaps occupied time.

The fix is to move the tracking update before the last-iteration block and base the closing gap on letzterBereichDemAppInfoGezogenWurde.Bis. After that update the value cannot be null on the last iteration. This reuses state the loop already keeps instead of computing a separate maximum. The guard that skips the gap when the latest end reaches or passes the end of the day, for example an entry past midnight, stays as it is. A test should cover overlapping entries where an earlier-starting entry ends last, and a single entry. It should also check that no closing gap appears when the maximum Bis equals or exceeds the end of the day.